The matches map screen crashes, or stalls without moving the camera, when the GPS lookup for the user's own location fails. The screen should skip the own marker and camera move instead. Its ad banner should also be torn down properly when the screen is destroyed.

Right now the map setup awaits WebAPIContacter.GetGps(myWebGuid) and builds a LatLng straight from the result. When the lookup fails, that throws at the LatLng line, so the camera never moves and the exception escapes the async handler. A failed lookup answers null, so the fix is a null check right after the await that returns early. That skips the own marker and the camera move and leaves the rest of the screen alone. A try/catch would work too, but it would hide real bugs, and null is the failure signal GetGps already gives. The other map screen gets the same guard. There the check also covers IsDestroyed and uses CommitAllowingStateLoss. Whether this screen needs the IsDestroyed check as well still needs a look.

In OnDestroy the banner is only Disposed, which releases the managed wrapper but probably doesn't stop the ad view itself. Calling Destroy() matches the OnDestroy override the other screen gains, and the existing null check still covers ad-free mode. A test should pin down two cases. A null GetGps result must leave the map without a marker and without a crash. Destroying the screen in ad-free mode must not touch the banner.